The functions that turn minutes into an hours.minutes Decimal, where 135 should give 2.15, depend on the machine's regional settings. Under a culture that uses a comma as the decimal separator they return a wrong value or fail. They should return the same correct value whatever the locale.

Today `MinutesToHoursMinutes`, and the later function that returns `wyNumericI` and `wyNumericD`, each build a string such as "2.15" and return it directly from a function declared `As Decimal`. VB then converts that string implicitly using the current culture. On an en-US machine this is correct. Where "." is a group separator, though, the value can come out as 215 or fail to convert. The fix is to parse the string explicitly with `Decimal.Parse` and `CultureInfo.InvariantCulture`, so the dot always means the decimal point. Rewriting the arithmetic to hours + minutes/100 would also work, but parsing keeps the existing formatting logic intact and changes less.

The integer part comes from `CStr` of a whole-number quotient, so it probably contains no separator of its own. I still want to check that `wyNumericI` always holds a whole value, and that `System.Globalization` is imported in this file. A test should confirm that 135 minutes gives exactly 2.15D. Ideally it should run under a comma-decimal culture too.